The ad platform interface and the classes that implement it are full of misspelled names. The interface is IPlatfromFeed, the readiness check is AdvPlaIsRead, and the platform getter and its enum are GetAdvPlatfrom and AdvPlatfrom. These names are hard to search for and confusing to read. Every new caller copies the typos, including the reward, interstitial, full-screen and flow ads and the tests. The names should be spelled correctly as "platform" and "is ready" throughout. Callers and tests should use the corrected names, and behaviour should stay exactly as it is.

Today each ad class implements IPlatfromFeed. That covers RewardAd, InterAd and FullScreenAd, and the flow ad probably does too, since the tests call the same method on it. Each class exposes AdvPlaIsRead(), which asks the TopOn SDK whether the slot from AdUtils.GetAdSlotId has an ad ready. Each also exposes GetAdvPlatfrom(), which returns EnumClass.AdvPlatfrom.Topon. AdController has its own GetAdvPlatfrom(network_firm_id) mapping, and the reward and full-screen callbacks use it to label reportAppLog events. The load and show methods gate on AdvPlaIsRead(), and the scene tests assert against it.

Nothing is broken at runtime. The problem is only the spelling, and it has spread across the interface, the implementations, the enum and the controller. I want a single rename, not a compatibility shim. Leaving the old names as forwarding aliases would keep the typos alive and give readers two names for one thing. The code is internal to the game, so updating every call site is the cleaner choice. The C# compiler will flag any reference I miss, which makes a full rename low-risk.

The rename touches several places. The interface becomes IPlatformFeed, with AdvPlatformIsReady() and GetAdvPlatform(). The enum type EnumClass.AdvPlatfrom becomes AdvPlatform, and I need to check that its members, such as Topon, keep their names. AdController.GetAdvPlatfrom(int) becomes GetAdvPlatform. Every internal guard in LoadInterAd, ShowInterAd, LoadFullScreenAd, ShowFullScreenAd and showRewardAd moves to the new name. The flow ad class and any other implementers or callers still need a look. One edge case matters: the reportAppLog calls put GetAdvPlatform(...).ToString() into the analytics payload. Renaming the enum type does not change member names, so the reported strings should stay identical. Renaming members would silently change analytics, so I will leave them alone.

The existing tests already pin the behaviour, so they only need the new method name. JobTests checks three things. Reward and interstitial ads are ready after init. The interstitial and full-screen ads report not-ready after a show consumes the cached ad, and the interstitial reports ready again after reloading. The flow ad stays ready around a show. RuleTests checks the reward-ad readiness after a failed show. If these pass unchanged apart from the name, the rename has not changed behaviour.